When the waferloader simulator or the Sigma application drops its pipe connection, the simulator logs that it is waiting for a renewed connection but never manages to accept one. Reconnecting should work without restarting the simulator, so that clients can come and go.

Both server loops catch the connection exception and report "Waiting for renewed connection" to pipeServerName. The waferloader loop also sets WaferloaderOnline to false. Then each loop waits 0.5 seconds on the cancellation handle and goes round again. The server stream, streamToWaferloaderSimulator in one loop and streamToSigmaApplication in the other, is probably still in the broken-connected state. A named pipe server has to be disconnected before WaitForConnection will accept a new client, so each retry probably fails again and the loop never recovers.

I'll call Disconnect on the relevant stream inside each catch block, before the wait. I won't dispose and recreate the stream, because that would mean reworking how the stream is built. Disconnect throws InvalidOperationException when the pipe was never connected, so I'll swallow just that exception. A test should break the client side, reconnect it, and check that traffic resumes and that WaferloaderOnline becomes true again.